The battle-selection code in the SeltaVel.FromTheDepths.Game.Battle namespace is hard to read. Its local variables carry meaningless generic names such as enumerator, enumerator2, f, f2, fleet2, vector2i, flag and flag2. Anyone following BeginBattle, the code that gathers our fleets, or the loop that draws the enemy battle buttons has to work out from context what each local holds. Please give these locals descriptive names so the intent is clear when reading or reviewing. Runtime behaviour must stay exactly the same: same fleets added to battles, same buttons drawn in the same places.

In BeginBattle the method walks two lists with explicit enumerators inside using blocks. It hands every fleet from ourSelectedFleetsAtTheTime and then every fleet from enemyFleets to BattleOrchestratorSync.Instance.AddFleetToBattle. The two loops differ only in which list they read, yet their locals are named enumerator/f and enumerator2/f2. The numeric suffix is the only thing that tells our side from the enemy side. In the fleet-gathering block, each non-deleted force's Fleet goes into a local called fleet2. That fleet is then added to ourFleetList if the list does not already contain it, and if it is neither Deleted nor IsDeadBlueprintFleet(). In the button-drawing loop, vector2i holds the screen or GUI coordinate for the button. flag and flag2 are the out results that say whether the fleet's position actually landed on the map GUI or on screen; when they are false, the loop continues.

Nothing is functionally wrong here. The problem is readability: the names say nothing about what the values mean. So this is a rename-only change. I'll use ourEnumerator/ourFleet and enemyEnumerator/enemyFleet in BeginBattle, and parentFleet for the force's owning fleet. The coordinate becomes buttonPosition, because its only use is building the Rect for the battle button. The two booleans become onGui for the MapToWorld.GamePositionToGui branch and onScreen for the CameraTransformer.GameToScreen branch, so the continue conditions read as plain statements.

I could restructure further, for example replace the explicit enumerator/using pattern with foreach loops, or merge the two AddFleetToBattle loops. The code invites that, but I'll hold back. The task asks only for clarity with identical behaviour. Changing loop structure, even to something equivalent, widens what a reviewer has to check, and mixing refactors makes the rename harder to verify. Keeping the control flow exactly as it is makes each edit a pure identifier substitution.

The edge cases are about scoping and shadowing. The new names must not collide with anything already in scope. In the button loop the iteration variable is already called fleet. I avoid reusing it, so buttonPosition, onGui and onScreen are all distinct. onGui and onScreen live in separate if/else branches, so their scopes don't overlap anyway. In the gathering block, parentFleet must not clash with ourFleetList or with a surrounding loop variable. The surrounding method probably has a fleet-related local of its own, so I'll check the full method before settling on the name. Every use site of each renamed local has to change together. That covers the Rect construction, which reads buttonPosition.x and buttonPosition.y, and the Contains and Add calls on ourFleetList.

No other code needs to change, because all these identifiers are method locals with no visibility outside. No public member, serialized field or string key is touched. The "b" + fleet.Id tooltip string and the style selection stay exactly as they are. The type casts also stay as they are: the Vector2i cast from GameToScreen and the float casts in the Rect.

As for tests, the point is behavioural equivalence. A test should pin down that BeginBattle calls AddFleetToBattle once per fleet, with our fleets first and then enemy fleets. It should pin down that the gathering logic still skips deleted forces, duplicate fleets, deleted fleets and dead blueprint fleets. For the GUI path, buttons for off-map or off-screen fleets must still be skipped, and visible ones placed at the offset position. In practice a clean compile plus existing coverage of battle selection is probably enough, since the rename cannot change semantics if the build succeeds.